The project fails to compile under the C# language level our Unity toolchain uses. Several UI screens, including XiLianFuBenEnterUI and the TianDaoShengYuan panels, call methods with named arguments followed by positional ones, and some of those names disagree with each other. The screens should build again and behave exactly as they do now.

In XiLianFuBenEnterUI, m_Title.Init is passed bHasShutDown: true and bHasBack: false, and then three MONEYTYPE values positionally. Older C# compilers reject a positional argument after a named one. The TianDaoShengYuan rank, drop box and panel call the same UICommonTitle.Init with bIsCalcTime and bIsCalcPower instead. The same method cannot have both pairs of names, so at least some of these labels are wrong as well as out of order. The IsCopySceneCD call passes showTips: true as its last argument, which is legal in position but follows the same habit.

I could rename the labels to whatever UICommonTitle.Init really declares. That still leaves named arguments before positional ones, which this compiler does not accept. Passing every argument by position fixes both problems, and since the values stay in the same order, the calls bind by position exactly as they are written. Other call sites that use this pattern need the same sweep. A clean build under the project's language level is the real check, and each title should still show the same ids and currency types.